Some windows cannot open, or open half-usable. A label's font comes from the hidden layout tables with size 0, which the Font constructor refuses. Text alignment and date format read as 0, which is not a value those settings have. The controls the code creates itself are gathered into a strip docked along the bottom of the window, where they can cover the placed controls, and they keep the hidden, disabled state the tables give them. These windows should open without error, and every such control should show, enabled, below the controls already placed, with the window scrolling when needed.

Right now `Place` walks the form's fields. Any control that lacks an instance, or has no size, goes into a `FlowLayoutPanel` named "flowCodeControls". If any field control was already sized and parented, that panel docks to the bottom at height 260. Otherwise it fills the window. There are two problems with this. First, a bottom strip 260 high sits on top of whatever the designer placed in that part of the window. Second, the controls that go into it still carry the state the hidden tables gave them. Every flag in those tables reads false, so `Visible` and `Enabled` are off, and the Dock value also comes from the tables. The controls can end up in the panel and still not be seen or clickable.

I will drop the panel and put these controls directly on the form. They go in rows that start below the lowest control the designer placed. Only controls whose parent is the form itself should push that starting line down, to their `Bottom` plus 4. A control nested inside a group box already sits inside its parent's bounds, so it should not count. The rows wrap when the next control would run past `Math.Max(form.ClientSize.Width, 600)`. The `x > 4` guard keeps a control that is wider than the window alone on its own row, so it cannot loop or start an empty row. Before a control is placed, I set it visible and enabled and reset its Dock to None. Without that reset, an explicit Location would be ignored for a docked control. Turning on `form.AutoScroll` replaces the panel's own scrolling, so rows that go past the bottom can still be reached. The existing step that grows a tiny form to 1000×700 stays ahead of the layout, which means the wrap width uses the enlarged client area.

I considered keeping the flow panel and just resizing it. That would still cover placed controls or leave gaps. It would also add an extra parent that the rest of the code does not expect. Absolute rows are simple, and they keep field order, which is what the doc comment promises.

The crashes on opening come from the designer code. It builds fonts with `new Font(...)` using a size from `ValueTable.Float`, which can be 0. It also casts raw table integers straight to enums such as `ContentAlignment`, where 0 is not a defined member. I will add two small helpers. `HiddenFont` returns `Control.DefaultFont` when the size is not positive. `HiddenEnum<T>` uses the value if `Enum.IsDefined` accepts it, and otherwise falls back to the enum's first value. For an enum where 0 is defined, such as `FontStyle`, the value passes through unchanged. Every designer file that builds a Font from the tables, or casts an alignment or date-format value, has to switch to these helpers. That touches many files, and I still need to search for every such call.

Other fixes go in alongside this. The route-times loader now carries the extra columns that `SaveBooking` reads. It also skips route times whose start time does not parse, rather than throwing. The reprint-reason dialog now offers the reasons loaded at login in a list.

Tests should cover the following. A form with a control placed directly on it, whose Bottom is 100, gets its loose controls starting at y 104. A control whose table state was invisible and disabled ends up visible and enabled. A control with Dock set comes back with Dock None. Rows wrap once the width passes the limit, and the next row starts below the tallest control of the row before. `HiddenFont` with size 0 returns the default font. `HiddenEnum<ContentAlignment>(0)` returns the enum's first value, and a defined value comes back as itself.